The guide's self-test and the main window each spell out the report's internal column names, the selection column and the company-base column, as bare string literals. The test also hard-codes the confirmation word. If any of these names or the word changes in one place, the other copies keep compiling but quietly stop matching, and the test would report wrong results. The test also uses long fully qualified type names and some confusingly named locals. The goal is a single source for these names and the word, and a test that reads cleanly, with no change in behaviour.

The guide test walks the real main window through step 1 and step 2 of the demo. In step 1 it reads each row's company from the "p_baza" column. It then ticks the rows containing "010-05" by writing true into "__zaznaczony". The same two literals appear in the main window: in the checkbox binding path, the sort path, the ColumnChanged handler, the company filter and the mark/unmark loop. The selection column also appears in the guide's path definitions (Sciezki). Nothing ties these copies together. A rename of the selection column in the report would leave the binding and the test writing into a column that either does not exist or is not the one being counted.

I want each name to live next to its owner. The selection column belongs with WynikRaportu, so it becomes WynikRaportu.KolumnaZaznaczenia. The base column is produced by the office executor, so it becomes WykonawcaBiura.KolumnaBazy. The confirmation word belongs to PotwierdzenieOkno, so it becomes PotwierdzenieOkno.Slowo. Every reader then references the constant. For the binding path this means building "[" + KolumnaZaznaczenia + "]" instead of embedding the name. I am not moving these into a shared test helper. The test should fail or pass on exactly what production uses, not on its own copy.

The confirmation check needs care. The test types the word and asserts that the default button stays disabled, because in office mode the confirmation is the number of companies, not the word. It then types "2" and asserts the button enables. Typing PotwierdzenieOkno.Slowo keeps the first assertion meaningful if the word ever changes. A hard-coded stale word would pass trivially and prove nothing. The report line still says "słowo POTWIERDZAM" in its text, and the inline comment names it as well. Those are only messages, but they could drift from the constant, so they probably deserve a follow-up.

Alongside this, I am cleaning up the test. I am adding a using for RewizorSerwis.Umiejscowienie so that UmiejscowienieWidok, KontoDoNadania, PoleSprawozdania and PotwierdzenieOkno lose their namespace prefixes. TextBox and TreeViewItem are already written unqualified there, so ComboBoxItem and Button can be too. I am renaming three locals. The array "sprawozdania" actually holds field labels, and the comment says they are tried in order for every report rather than indexed by nr, so "pozycje" describes it better. "potw" and "doZatw" become "potwierdzenie" and "zatwierdz". In the main window, "od"/"dc" become "nazwaOd"/"nazwaDo" and "ma_czas" becomes "maCzas". In DymekOkno, "bio"/"biuro" become "obszarWlasciciela"/"obszarRoboczy", since "biuro" there means the monitor's work area, not the office.

I still need to search the project for any remaining "__zaznaczony", "p_baza" or literal confirmation-word uses. A missed one would keep compiling and quietly diverge. The comment in the company filter still mentions p_baza by name. That is fine as prose, but it should stay accurate. The constants must hold exactly the old strings, or existing report tables and the demo data will not line up.

The behaviour should be identical, so the guide test itself is the check. It should still find three companies and exactly two unassigned 010-05 rows. It should still see two reports in step 2, with every account ready after assigning SaldoWn. The button should be disabled after the word and enabled after "2", and the expected number of new operations should follow. Running it before and after should give the same report.